In the Intrastat grid, pressing Tab or Enter (or Shift with either) while typing in a cell saves the typed text but leaves the cursor on the same cell. The user has to press the key a second time to move on. Data entry should commit the text and move to the next or previous cell with a single key press, as in any spreadsheet-like grid.

The grid control's key handling for Tab/Enter and their Shift variants only calls MoveNextCell or MovePrevCell when the cell is not in edit mode or when EndEdit(DataGridViewDataErrorContexts.Commit) returns false. A successful commit returns true, so the condition fails and nothing moves. The first key press only ends the edit, and the second one moves. The condition is also the wrong way round for a failed commit: the cursor moves away from a cell whose value could not be committed. I'll change the condition so the move happens when the cell was not editing, or when EndEdit succeeds and the cell is no longer in edit mode afterwards. That extra IsCurrentCellInEditMode check keeps the cursor in place if the commit leaves the cell still editing, probably because validation cancelled it. The same fix applies to both the forward and backward branches.

The test should go through ProcessCmdKey on the grid control, the way the form forwards keys. It puts a cell into edit, sets the editing control's text, and sends Tab from columnDescription. The text must land in LIB and the current column must be columnCountry. Then Shift+Tab from columnNumber must store NUMBER and land on columnJournal, all from one press each.